When a NativeAttributes checksum filter names no known attribute or list, the request goes to the mower anyway. An unfiltered checksum answers for every attribute, so the caller gets a misleading result. A filter like that should be refused with a clear error, and nothing should be sent.

Today GetChecksumAsync on NativeAttributesHandler probably resolves the filter against the loaded Ralretra model. If nothing matches, it falls through to an empty selection, and the device treats an empty selection as "all attributes". A caller asking about "System/NoSuchAttribute" then gets a checksum back that looks valid but covers everything. The fix belongs before any send: when the filter resolves to neither an attribute nor a list in the model, return a failed result whose error starts with "Invalid NativeAttributes checksum filter". This is better than letting the mower reject it, because the mower will not reject it. I still need to check how an empty or null filter should behave, since that may be a legitimate request for everything.

For the test, I build the handler with a null sender, so any attempt to send would fail loudly. I override the model with the test definition and ask for an unknown attribute. The test should pin down that Success is false and that the error text starts with that prefix.